The row class for workstation devices in the search-order field screen still exposes its record identifier as verialID. The rest of the screen code and the shared record base now use the evnevioID name for this key. The row should use the same name, so bindings and property-change listeners agree and the old name stops spreading.

PuestosDispositivosRow keeps an integer key in _verialID, with an l_verialID flag that marks it as set. The verialID property throws NoInicializado("verialID") if it is read before being assigned. Its setter sets the flag and raises OnPropertyChanged("verialID") only when the value actually changes. The shared record base now reads and filters on evnevioID. The SQL parameter is now @ID_Evnevio, and the screen binds sayEvnevioID to .evnevioID. Leaving this row on the old name would make it the odd one out. The risk is that anything listening for a "evnevioID" change, or building a column map from property names, would quietly miss it.

I rename the backing field, the flag and the property together, and update the string literals in NoInicializado and OnPropertyChanged, because a mismatch in those strings compiles but breaks notifications. I keep the getter and setter logic exactly as it is, including the equality guard. I still need to search this screen and its XAML for remaining verialID references, such as grid column bindings and FillDatosGridPuestos. A test should check that reading before assignment throws with the new name, and that setting a different value raises a single "evnevioID" change.